Saving a connector configuration always writes GlobalResolutionState as 251, even when the loaded file had a different value. So loading a file with another resolution state and saving it again silently resets it to 251. The value read from the file should be preserved on save.

Today the storage class keeps m_globalResolutionState as a byte. LoadFromFile sets it, and the parameterless constructor leaves it at 0. The save path ignores the field and writes the literal "251" into the GlobalResolutionState attribute. Whatever a user loaded is therefore overwritten on the next save, and the connector then picks up 251 instead of the value that was configured. I could special-case 0 at save time to mean "use 251". Instead I give the field an initializer of 251, which makes the default explicit, and save the field's ToString(). A new configuration still writes 251, and a loaded one writes back its own value. The doc comment that says the field stays 0 after the parameterless constructor has to say 251 now.

The storage class that appears to mirror this one needs the same two edits. A test should edit a saved file's "251" to "9", load it, save again, and assert that GlobalResolutionState="9" is in the output. Ideally it also checks that the connector applies 9 as the resolution state.